With "Optimize audio" turned on for a device on the generic profile, syncing a playlist of plain MP3s from the library does not leave those songs as they are. They come out altered or renamed, and stray .mpg files can appear on the device. MP3s the device can already play should be copied byte for byte under their .mp3 names.

The FileFormat enum treats MP3 as its own value, 17, separate from the MPEG value, 10. An MP3 is MPEG audio, so the library's songs are probably identified as the MPEG format while the device's audio target is the separate MP3 value. The sync then likely sees a mismatch and transcodes or renames the songs. GetFileExtension adds to this: it returns ".mpg" for Mpg whatever the media type, so an audio file in that format is named as video. I will make Mp3 and MP3 aliases of Mpg, so the two always compare equal. I prefer that to mapping one onto the other in each sync or compare path. In GetFileExtension, Mpg then returns ".mp3" for audio and ".mpg" otherwise, the same way Mp4 is split. This matches the summary's note on containers.

The separate Mp3 case has to go, because it would now repeat the Mpg case label. Any other switch over FileFormat that names both Mpg and Mp3 needs the same fix. Anything that stores the number 17 still needs a look. The test should sync through SyncExecutor with TranscodeMusic on. It should then check that each song on the device matches its library file byte for byte, and that no .mpg file was written anywhere.